The style sheet parser and the computed-style work need names for CSS properties and functions that have no shared constants today. The logical sizing properties, writing-mode, direction, width, height and the box offsets are missing, as are the @document functions url-prefix, domain and regexp. Code that needs them would have to repeat string literals, which is easy to misspell and hard to search for. The missing names should be available as shared constants next to the existing ones.

Right now PropertyNames holds only Content, and FunctionNames ends with Url. The new parser handles @document preludes whose functions are url-prefix, url, domain and regexp. Its matching is a case-insensitive regex, and once it has matched it has to compare the function name and write it back out through CssFunction. The cascade also has to resolve the logical sizes (inline-size, block-size and their min- and max- forms) against writing-mode and direction, mapping them onto width, height, left, right, top and bottom. Spreading those literals around the parser and cascade code is exactly the kind of duplication these constant classes exist to avoid.

I'll add each name as a const String with a summary that is just the literal, matching the existing Content and Url entries so the style stays uniform. Names are lowercase, as CSS property names are written, so any comparison against parsed input probably still needs to ignore case. A test should check the @document round trip: url-prefix("a") ought to serialize back with the same function name. The other constants need no separate test because their callers exercise them. Callers that use literals today still need to be checked and switched over.